In the mobile sales order list filter, when a user picks a customer record and also has typed text in the customer field, applying the filter and reopening it loses the customer row. Today only the bill number comes back, and the test even treats that as intended. The wanted behaviour is that a chosen customer is brought back with its typed text and the selected record, so users don't have to re-enter it every time they refine the filter.

Right now the filter test sets only the typed customer text, `FCustId_Text` to `Bl`, and no record. After OK the filter string gets a subquery on BD_Customer by name, and both rows appear. But after reopening, changing FBillNo to `SO00` and pressing OK again, only the bill number row is left. The comment says a typed customer text with no record chosen is not brought back. That is fair for free text alone. The real gap is the case where a record was picked, and the test never exercises it. I want that case to keep the customer row on reopen.

I'll change the test to first set FCustId to a record with Id 8 and Name `Blue`, then type `Bl`. The filter string should stay the same, since the name-like subquery still uses the typed text. After reopening I'll assert that the second row's SelectObject is a DynamicObject whose Id is 8. That shows the picked record was restored, not just the text. After the next OK, the rows should be `FBillNo SO00` and `FCustId Bl`. The existing check that the externally added FQty row stays first, using Assert.Same, should keep holding. The plugin code that rebuilds rows from the form still needs a look to make sure it carries SelectObject across. The text-only case should probably still drop the row, but this test no longer covers it.